The sales invoice tab counts disagree with the lists. An invoice with a part payment shows up in the Unpaid list but is counted under the Paid tab, so the badges mislead users. Each tab's count should match the invoices that tab actually lists.

Today GetSalesInvoiceCountsQueryHandler counts an FBR-filed invoice as Paid when its PaymentStatus is Paid or Partial, and as Unpaid when it is Unpaid or Overdue. The Unpaid list that GetSalesInvoicesQuery returns with InvoiceListFilter.Unpaid evidently includes part-paid invoices, so one invoice can be listed on one tab and counted on another. I could change the list filter to match the counts instead. But a part-paid invoice still has money owing, so Unpaid is the right home for it, and the counts are what should follow the lists.

So Paid becomes Paid or Refunded, and Unpaid becomes Unpaid or Partial. I'm taking those sets to be what the list filters use. I still need to check the Paid and Unpaid list predicates, and how Overdue is treated there, so the two sides truly agree. The test issues an invoice and records a 500 receipt against it. It then asserts that the counts show Unpaid 1 and Paid 0, and that the Unpaid list's TotalCount is 1.